The launcher code has accumulated small readability problems: locals with vague or misleading names (a numbered "result2", a "parentHandle" that actually holds the newly started launcher, a "feedHttp" that is an update client), fully qualified type names where a plain name already resolves, redundant self-class prefixes, and an unnecessary delegate cast. These make the startup, install and self-update paths harder to read and review. The goal is a tidy-up across the launcher that changes no behaviour, output or exit codes.

In the app startup code, the headless install path stores the result of engine.InstallAsync in a local called result2. That is an awkward name. The second-instance path calls System.Windows.MessageBox.Show with its full namespace. The single-instance listener wraps window.Reveal in an explicit (Action) cast before passing it to Dispatcher.BeginInvoke. None of this is wrong, but it is noise.

I'll rename the local to installResult. The anonymous object written by WriteResult keeps its member name "result", so the JSON that callers read stays the same. I'll shorten MessageBox, but first I need to check that nothing in this file imports System.Windows.Forms. If it does, the short name becomes ambiguous. Dropping the cast depends on window.Reveal binding to an overload that takes an Action, or on the method group getting a natural delegate type. Probably it compiles, but I'll confirm the build and that Reveal is still the method being dispatched. The same cleanup goes into the other launcher files. In AccountAccess and LocalSteamIdentity I shorten names that already resolve. In LauncherSelfUpdate I drop the redundant LauncherSelfUpdate prefixes and rename feedHttp to updateClient and parentHandle to newLauncher, which says what that process actually is.

Behaviour must not move, so no new tests are needed. Existing coverage of the headless install should still see the same result file with ok, result, version and contentVersion, and the same exit codes 0, 1 and 3. The self-update acknowledgement wait should behave exactly as before.